After switching the selected axis, the view model keeps getting property-change events from every axis that was selected before. Stale axes and motors can drive its state, and handlers pile up. Also, a failed disconnect always shows "Port not available", which hides the real cause.

Right now EndSelectedAxisChanged attaches Axis_PropertyChanged and Motor_PropertyChanged to the current axis and its Motor. BeginSelectedAxisChanged is empty, so the old axis is never unsubscribed. Each axis switch leaves the earlier axes still raising events into this view model. The base class calls BeginSelectedAxisChanged before it reassigns axis, so that hook still sees the outgoing axis. Detaching both handlers there pairs cleanly with the attach in End. I prefer this to an unsubscribe-then-subscribe inside End, because by then axis already points at the new one. On the first switch the outgoing axis is probably the dummy axis, and removing a handler that was never added does no harm.

The disconnect catch currently throws away the exception and shows a fixed message. I want to catch Exception and show its Message. Related view models have the same leak with motor parameters and Resolution, so they need the same handler cleanup. A test should switch axes several times, raise PropertyChanged on an old axis and on its Motor, and check that this view model does not react.